When the player has no familiar, saving and then loading does not keep it that way. After a reload some monster ends up as the familiar. A game with no familiar should save and load back with no familiar.

The save code stores the familiar as a single index: 0 to 5 means a slot in Active, and 6 and up means a slot in Inactive. It first tries Active.IndexOf(Familiar). On -1 it falls back to Inactive.IndexOf(Familiar) + 6. When Familiar is null, neither list contains it, so the value becomes -1 + 6 = 5. On load, 5 is read as Active[5], and a real monster becomes the familiar, or the load fails if that slot is empty. The existing comment even names this case without handling it.

I'll use -1 to mean no familiar. On save, I skip the Inactive fallback when Familiar is null. On load, a non-negative index below the Inactive threshold still reads from Active, and anything negative sets Familiar to null. This keeps the save format and needs no new field. Older saves that stored 5 for a missing familiar will still load wrong, and that probably needs a look. A test should save and load with a null familiar and expect null back. It should also check that a familiar in Active slot 5 and one in Inactive both survive a save and load.